In the loop that builds the per-cell save data for each system and column, the local names `values1` and `name1` say nothing about what they hold. Readers have to trace the code to learn that one is the settings map stored under `system + columns[x]` and the other is the key name. I want these locals to have meaningful names, with behaviour left exactly as it is.

Today the loop picks the fields whose values appear in `tabtext` and fills a fresh `DataMap` called `values1` for each cell. For each selected field it finds the matching "...value" field by lowercased name. It reads the raw key into `name1`. A key of the form `SysLT<code>R` is rewritten to `SysLTR<code>` and the rest are used as they are. The finished map goes into `savedata[system + columns[x]]`. The numbered names hide all of this: `values1` is easy to confuse with the `values` field array next to it, and `name1` hints at a `name` that doesn't exist. I'll rename them `cellSettings` and `name`, since the map holds the settings for one grid cell.

This is only a rename. I'm not merging the two branches that do the same assignment, and I'm not touching the `Replace("R", ...)` logic or the `SingleOrDefault` lookup, so behaviour stays identical. Nothing else in this scope is called `name`, so the new name doesn't clash with anything here, but the full method still needs a look to confirm that. The same kind of cleanup is happening in other files. A test only needs to check that the saved maps and their renamed keys come out the same as before.